Projector lights render wrongly after a full light refresh. The bulk update fills the projector properties array with a point-style layout (falloff and range in the first two slots, zeros after). The single-light update fills the same array with a spot-style layout (angle, softness, falloff, range). A projector's cone and falloff should look the same whichever update path last wrote it.

In UpdateLights, each projector light's entry in the shared properties array is built as (Falloff, Range, 0, 0), and a comment there admits that UpdateSingleLight writes the spot layout into the same array. UpdateSingleLight builds (Angle, Softness, Falloff, Range) for the same index. The two paths disagree on layout, so whichever wrote last decides what the shader reads. After a bulk refresh, the slots that probably mean angle and softness hold falloff and range, and the real falloff and range become zero. The projector's shape and reach are then wrong until something triggers a single-light update.

I'm changing UpdateLights to use the spot layout. That layout carries the projector's Angle and Softness, which a cone-shaped projector needs. The point layout drops them, so switching the single path to match it would lose data. I still need to confirm that the shader reads projector properties in spot order.

I'll also rewrite both comments so they describe a shared layout instead of warning about a mismatch. A good test updates a projector through each path and checks that the stored Vector4 values are identical.